When a client sends the "get ready" phase message, the server relays it to every client under the character-play message type rather than the ready-phase type. The result is that clients never see a ready-phase notification and take it for a character selection. The server should pass a ready-phase message on to all clients as a ready-phase message, so the ready phase stays in step across the match.

Right now the server registration block maps both SET_CHARACTER_PLAY and GET_READY_PHASE to OnNetworkingCharacterSet. That handler reads a SetCharacterPlayMessage and calls NetworkServer.SendToAll with SET_CHARACTER_PLAY. So a ready-phase request is rebroadcast under the wrong type. Client handlers registered for GET_READY_PHASE never fire, and the character-play handlers get a payload they did not expect. It looks like a copy-paste slip in the registration.

The fix is a separate server handler for GET_READY_PHASE that relays under GET_READY_PHASE. I could make one generic relay keyed on netMsg.msgType, but the existing handlers are all small and explicit, so I'll keep to that style. I'll still read the payload as SetCharacterPlayMessage, since that is probably the type clients send for this message. I need to check the sending side and the client-side GET_READY_PHASE handler to confirm they use that message class, because a mismatch would corrupt the read. A test should send GET_READY_PHASE to the server and assert that every client receives GET_READY_PHASE with the same payload and gets no SET_CHARACTER_PLAY.